The powder-keg fuse trap subscribes to the player's death event but never unsubscribes. After the trap is destroyed, for example when the room or scene is unloaded, the player's DeadEvent still holds the old listener. A later death then runs StopFuse on a dead object, and listeners pile up across rooms. The trap should stop reacting to player death once it is gone.

On setup, the trap adds a lambda to GameManager.Instance.Player.Stats.DeadEvent. If respawn is disabled, that lambda calls StopFuse. The lambda is anonymous and no reference to it is kept, so it can never be removed. The player and its Stats probably outlive the trap. The event therefore keeps a reference to a destroyed MonoBehaviour and keeps invoking it. The trap already keeps its room subscriptions in fields (OnPlayerEntersHandler, OnPlayerExitsHandler). Whether those are ever detached still needs a look, but the death listener is the one I am fixing here. Calling RemoveAllListeners on DeadEvent is not an option, because it would also remove other systems' subscriptions.

I'll store the lambda in a UnityAction field, subscribe with that field, and remove the same instance in OnDestroy. On teardown, GameManager.Instance or its Player may already be gone, so OnDestroy guards against null before touching the event. It also skips removal if the handler was never created, for example if setup never ran. This needs a using for UnityEngine.Events. A test should destroy the trap, then fire DeadEvent with respawn off, and check that nothing touches the destroyed trap. It should also create and destroy several traps and confirm that only live ones respond.